The tip dialog has two problems. First, after an unlockDouble tip has been shown, the next tip of a plain type with the same button count keeps the unlockDouble layout and never updates its recorded type. Its buttons then behave as though it were still the unlock tip. Second, pressing Cancel on a coin tip quits the whole app, when it should only close the dialog the way it does for the diamond and weapon purchase tips. Both cause wrong or destructive behaviour in ordinary gameplay, so the dialog must reset correctly and dismiss coin tips.

Both ShowTipDialog overloads only rebuild the layout, and only reassign _selectType, when the button count changes or the incoming type is one of unlockDouble, openDouble, diamod, buyWeapon or dialog. The comment says the goal is to skip costly sprite and layout work for ordinary types. The check only looks at the new type, though. When the dialog is currently in the unlockDouble layout and a plain tip arrives with the same _isShowDoubleBtn, the branch is skipped. The special layout stays on screen and _selectType keeps saying unlockDouble. The Cancel handler reads _selectType, so that stale value also decides what Cancel does for the new tip.

The smallest fix is to also rebuild when the current _selectType is unlockDouble, and to make this change in both overloads, including the one that takes a Defines.DoubleStyle, so they stay consistent. I could drop the skip optimisation and always refresh, which is simpler, but that throws away the cost saving the comment asks for. Only leaving the unlockDouble layout is the problem I am fixing here. Whether openDouble or the other special types have the same stale-state problem when they are left still needs a look. I am not widening the condition for them blindly.

In the Cancel handler, a fixed list of types dismisses the dialog, and every other type quits the app, which is meant for load and login failures. coin is missing from that list, so Cancel on a coin tip exits the game. I am adding NetTipTypeE.coin to the dismiss list. I am not adding it to the layout-refresh condition, because coin probably uses the default layout. I should confirm that, and also check where coin tips are raised to be sure dismiss is the intended behaviour everywhere.

Tests should cover three things. Showing unlockDouble and then a plain type with the same button flag must reset the layout and leave _selectType equal to the new type, through both overloads. Cancel on a coin tip must call CloseTipDialog and not quit. Cancel on a load-failure style type must still quit.